Reading entities from a query repeats work on every row: for views, it searches the column names again to find where the identifier sits, even though that position depends only on the result's columns and the delegate settings. On large result sets this is wasted effort and hides what the loop actually does. Rows should come back exactly as before, just without the repeated lookup. The single-entity fetch should also read more simply.

In EntitiesFromReader, the names array is built once from the reader, but inside the foreach over ReadRows I call Array.IndexOf(names, identifier) on every row. I then test identifier != EntityQuery.IdentifierKey, !del.UseId and i >= 0 before adding an IdentifierKey entry taken from row[i]. None of those inputs change between rows, so I can work out the index once before the loop. I fold the two invariant conditions into it and use -1 when they fail. The loop then only checks viewIdentifier >= 0 and copies row[viewIdentifier]. The result must be the same in every case. Tables or delegates with UseId set get no extra entry. When the identifier is already IdentifierKey, nothing is added. When the alias is missing from the columns, IndexOf gives -1, so nothing is added there either. A test should pin all three cases plus the view case, where the extra IdentifierKey value equals the aliased column.

In the single-entity lookup by id, I drop the using block and pass cmd.ExecuteReader() straight into EntitiesFromReader, then take FirstOrDefault. Before I do, I need to confirm that the reader still gets closed. EntitiesFromReader or ReadRows probably disposes it once the rows are read, but I have to check that rather than assume it. Otherwise the using has to stay so the connection isn't left holding an open reader.